Profile updates for users and drivers coerce the incoming zip code through an explicit integer cast before storing it. That no longer fits how the zip code field is typed. We want the zip code saved as it arrives, so the service compiles cleanly and postcodes are kept intact.

Today both update paths, one for `user` and one for `driver`, assign `(int?)request.zipcode` to the entity's `zipcode`. That cast turns `request.zipcode` into an `int?` before assigning it. It now probably either fails to compile or forces a lossy conversion, because the `zipcode` property on the entity seems to have changed to match the request type. I'm assuming the entity property and `request.zipcode` now share a type, most likely a string or a nullable integer. I need to confirm that in the model before relying on it.

The fix is a direct assignment in both places, with no cast and no parsing helper, since no conversion is needed once the types agree. The same cleanup happens elsewhere in the codebase, where a role comparison drops a redundant cast through `Roles`. A test should update a user and a driver with a zip code containing leading zeros, if the field is a string, and with a null value, then check that both round-trip unchanged.